Documents need section headings, paragraphs (with alignment, a small style and an optional font size), framed boxes with an optional title, side-by-side boxes, and side-by-side columns. Boxes and columns must hold full nested content, not just plain lines. Without these kinds, documents such as invoices and receipts cannot be laid out.

This file holds the content-block records, such as TanimTablosuBlogu, which derives from Blok. I want every block kind to share one abstract record, Blok, and have BelgeCizici switch on the concrete record. Keeping the blocks as plain sealed records with no drawing methods puts all layout and page-break logic in the drawer. The block types then stay simple data, built only through the BelgeIcerigi methods. I add BolumBlogu and ParagrafBlogu, which carries Hiza, a Kucuk flag and a nullable Boyut so that "no size given" differs from any real size. KutuBlogu carries a nullable title and a whole BelgeIcerigi, so boxes nest. KutularBlogu reuses KutuBlogu instead of a separate box shape, and SutunlarBlogu holds one BelgeIcerigi per column.

The drawer needs a case for each new record, including recursion into nested content and handling of a box with no title. BelgeIcerigi already has matching builder methods. A test should show that every block kind's text reaches the page, including text inside a function-filled box and inside each column.